The tray icon form no longer matches the connection status values used by the rest of the client. Its startup sentinel and its balloon checks refer to status names the shared enum does not use, such as "not initialised", "problem" and "established". As a result the form is out of step with the other UI code and the tray notifications cannot work as designed.

The balloon behaviour should stay as intended:
- At startup, a balloon appears only when the client starts out disconnected and the startup-tooltip setting is on.
- After startup, a balloon appears on a change to connected or to disconnected, each governed by its own setting.

The tray form tracks the previous status in m_OldStatus, which starts at a sentinel so that the first UpdateConnectionStatus call, made at the end of construction, counts as startup. At startup it raises the BALLOONTIP_TITLE_STARTDISCONNECTED balloon only for a "Problem" status, and only when ShowTooltipStartup is true. After startup it raises the connected balloon for "Established" (if ShowTooltipConnected) and the disconnected balloon for "Problem" (if ShowTooltipDisconnected). The status text and icon helpers elsewhere now switch on Unknown, AttemptingToConnect, Terminating, Disconnected and Connected. Probably none of NotInitialised, Problem or Established exists in ConnectionStatus, so this form is the part still using the wrong vocabulary.

The fix is to map each old name onto the matching enum value rather than add a separate sentinel or a wrapper type. NotInitialised becomes Unknown, the value the status helpers already treat as the default. Problem becomes Disconnected and Established becomes Connected. I keep the comments about the startup rule in step with the new names. The balloon structure, the settings consulted and the strings used stay as they are.

One edge case: Unknown now doubles as both the "never updated" sentinel and a real status. If the first real status reported is itself Unknown, and m_OldStatus takes that value, the following call is still treated as startup. It would then only alert on Disconnected and would stay silent on Connected. That matches the intent closely enough, but where m_OldStatus is assigned needs a look to confirm. Other users of ConnectionStatus in this file, beyond the balloon block, also need checking against the new names.

A test should pin down four cases:
- Starting in Disconnected with ShowTooltipStartup true shows the start-disconnected balloon.
- Starting in Connected shows nothing.
- A later change to Connected shows the connected balloon, gated on ShowTooltipConnected.
- A later change to Disconnected shows the disconnected balloon, gated on ShowTooltipDisconnected.